Several code paths in the support connector call helpers with unreadable names: a serialization flag on SerializationHelper called akct and Vector2 methods called aqzs and aqzy. Reviewers cannot tell what the load/read skip condition means or what the distance and direction steps compute. These names should say what they do, matching the rest of the support classes, with no change in behaviour.

In SupportConnector, LoadModel and ReadModel call the base implementation only when SerializationHelper.akct is false, and the geometry step picks the candidate point nearest to start by comparing (candidate - start).aqzs(), then builds the bar's direction from (end - start).aqzy(). From how they are used, akct is the symmetry-check flag, aqzs is vector length and aqzy returns the unit vector. I plan to refer to them as IsSymmetryCheck, Length and Normalized, the same names the sibling support classes use. Renaming at the definition and every call site keeps the meaning in one place, with no wrapper left behind under the old name.

This file should not change its behaviour. The nearest-point loop compares lengths, and the left/right offsets still come from the normalized direction scaled by half of Width. The same renames reach SprueBar, SupportBasePlate and SupportLatticeSplitter. In those files I need to check that each old helper goes to the right new one, especially where a result is compared with a squared distance, and keep length and squared length apart. A round-trip serialization test with the flag on and off, plus a check of the nearest-point and bar-width geometry, should give the same results as before.